In FtpFileDownload, the array that holds the comma-separated values from the first non-comment line of the FTP descriptor file is named "weights". The values are a checksum and a file path, not weights, so the name misleads readers. Give it a name that says what it actually holds, and keep the behaviour exactly as it is.

FtpFileDownload picks either FtpBetaFile or FtpFile and reads its lines. It takes the first line that does not start with "//" and splits it on commas into an array called weights. Index 2 becomes finalChecksum. Index 3 is a path: its file name becomes aCodeFileName, and its directory is appended to FTP_URL to fetch the file unless it already sits in TempFolder. Nothing about those values is a weight, so the name is probably left over from copying other parsing code. That makes the index lookups harder to follow.

I am renaming the local to fields, a neutral name for split record columns. I could pull index 2 and index 3 into named locals, but that is a larger edit than the readability problem calls for. The variable is local to this method, so no other code has to change. The existing null risk stays as it is: the code still calls Split on the result of FirstOrDefault without checking for null. Behaviour is identical, so existing download tests are enough; no new test is needed.